The native wrapper handle classes are full of noise that obscures what they do: redundant `(object)` casts on `this` in `GC.KeepAlive` and `GC.SuppressFinalize`, pointless casts around `pPtr`, and opaque parameter names like `A_0`. They should read as ordinary, idiomatic C# without any change in behavior.

In NativeValueObserver, the pointer getter, `reset`, and `Dispose` each pass `this` through an explicit `(object)` cast before calling `System.GC.KeepAlive` or `System.GC.SuppressFinalize`. Both methods already take `object`, so the implicit reference conversion from this sealed class does the same thing. The cast only adds clutter. Removing it leaves the calls, their order, and their semantics unchanged. `KeepAlive` still runs after the native read or reset, so the object stays reachable while its native record is used. I'm not reworking the dispose pattern or the lifetime handling, because that would risk real behavior changes in interop code.

The same cleanup belongs in the sibling wrappers for consistency. That means dropping `(object)` casts and `(void*)` casts on `allocated`, removing the `(ulong)` round-trip before the pointer reinterpretation of `pPtr`, and renaming `A_0` to `disposing`. Nothing new should need testing. Existing tests covering dispose, reset, and pointer access should keep passing unchanged, and a build confirms the overloads still resolve.